The charting rendering code is hard to read and maintain because several helpers and data-label point members have meaningless names. The ratio that caps a data label's width, the converter that turns points into a curve array, the digit counter that scales curve tension, and the two label rectangles plus the step that links them give no hint of their purpose. Anyone tracing label placement or smoothed lines has to dig into each definition. I want these to have descriptive names everywhere they are used, with rendering output exactly the same as today.

Right now the data label code computes a maximum width as the area width times `MathHelper.aayn`. It then stores a rectangle in whole pixels into the point's `aamg`, using `Round` for position and `Ceiling` for size. It calls `aana()` and hands `aamf` to `DataLabelRenderer.DrawLabel`. The smoothed series path converts its points with `MathHelper.aazb` before `AddCurve`. The tension logic runs `MathHelper.aaza` on the X and Y spans and uses the larger result. Nothing is broken here. The problem is that no reader can tell from these names that one rectangle is the layout input, the other is what actually gets drawn, and `aana()` probably derives the second from the first.

I'm renaming these members and leaving their logic alone: `MaxLabelWidthRatio`, `ToPointArray`, `GetWholeDigits`, `layoutBounds`, `ApplyLayoutBounds()` and `drawBounds`. I considered adding descriptive wrappers that forward to the old members and leaving the old names in place. That would give two names for one thing and keep the obscure ones alive, so a straight rename is cleaner. The same pass covers other MathHelper entry points that axis setup uses, `aayp` and `aayu`, plus a few title and legend members it touches, so those call sites read consistently too.

Because these members are shared, every caller has to move together. That includes the second data-label positioning routine, the trendline label and box drawing in `Charting.Trendlines`, and the axis preparation code. The compiler will flag call sites that still use the old names. Any use through reflection or string lookup would not be caught, so I still need to search for those. I must keep the order of operations intact: assign the layout rectangle, apply it, then read the draw rectangle. Reading draw bounds before applying would quietly use stale values.

Since behaviour must not change, tests should pin down the current results. A label's draw bounds should match the rounded and ceiled layout rectangle after positioning. The maximum label width should stay the area width times the ratio. Curve tension for large spans should keep shrinking by powers of ten as it does now. Trendline label boxes should land where they did before.